The listener class is hard to follow because several names say nothing or say the wrong thing. The accept loop is called "Слушать3" and the second background thread is just "Читатель2", even though it runs the periodic cloud exchange. Inside that loop, the two flags passed to the exchange are named as if they meant "only server commands" and "check load", which probably does not match what the exchange does with them. The service also holds the listener in a field called "myS". I want these names to describe what the code actually does, with no change in behaviour.

The listener starts three things: the TCP accept loop on a thread built from Слушать3, a low-priority reader thread on Читать, and a second low-priority thread on Читать2. Читать2 loops forever. On each pass, under some condition, it creates a Cloud.Exchange and calls Start with two booleans, then sleeps 5 * 60 * 1000 ms. The first argument is true only when счетчик == 0, and the second is always true. The local names ЗагрузитьТолькоКомандыСервера and ПроверятьЗагруженность probably do not match the parameters of Exchange.Start. It reads more like the first argument is "upload" and the second is "download", so the names are misleading. I still need to check the actual parameter names on Exchange.Start before I settle on Выгрузить and Загрузить.

I will rename only and keep every value and the argument order exactly as they are. The first argument stays true only when счетчик is zero, and the second stays true. I will not restructure the loop or the flags, because that would mix a behaviour change into a naming cleanup. The method becomes ЧитатьОблако and its thread field becomes ЧитательОблака. The Start wiring, the Lowest priority and the Abort in Стоп all follow the new name. Слушать3 becomes Слушать, and the thread constructor in Старт is updated to match. In ОстановитьИзакрытьПредыдущуюКоманду I will drop the redundant (Object) cast on the списокКоманд lookup, since the assignment to an Object variable already covers it. In the service class, myS becomes слушатель in the field, the constructor, OnStart and OnStop.

I still need to search the solution for other references to Слушать3, Читать2 or Читатель2, for example reflection or other callers, because the public method names are changing. Beyond building the project, a test has little to pin down. If Exchange.Start can be faked, the useful check is that the first call passes (true, true) when счетчик is zero and later calls pass (false, true).